On the kart road, the kart's speed depends on the frame rate. In the START state the kart moves left a fixed amount every frame, scaled only by the time scale. At 60 fps it travels the intended distance per second, but at 30 fps it covers half as much ground, and on fast machines it races. The kart should cover about 7.5 units a second whatever the frame rate, so the ride looks and feels the same at 60 fps. The whole kart ride also needs test coverage, including the jump and the return to normal control.

Today KartGulgor, in the KartState.START case, moves the transform by Vector3.left times Time.timeScale divided by 8 on every update. The comment already admits the problem: this is 1/8 unit per frame at normal time, so the distance per second is the frame rate divided by 8. At 60 fps that is 7.5 units a second. At 30 fps it is 3.75, and at a higher refresh rate it is faster. The timeScale factor lets pausing or slow motion work, but it does nothing about frame-length variation.

The fix is to scale by Time.deltaTime instead. Time.deltaTime already includes the time scale, so slow motion still works. To keep the tuned feel unchanged, I multiply by 60/8 so that the speed at 60 fps is exactly the old speed: 7.5 units per second. I could move the kart with a Rigidbody2D velocity instead. But the rest of the START case pairs a direct transform move with pMovement.isGrounded and the jump flag, and changing how it moves would disturb the jump and grounding behaviour. A one-line change to the step size is the smallest correct change. A named speed field would also work, but the comment documenting the 60 fps equivalence is enough for now.

One edge case is a very long frame. A large deltaTime gives a proportionally large step, which could overshoot the KartEnd trigger. At the frame rates that matter this is at most a few tenths of a unit, and the trigger zone should still catch the player. A time scale of zero now freezes the kart, as before.

I need tests in Step10_World for this. I'll build a small scene: the player at x 14 on solid ground, a KartControl-tagged road with KartStart at 10 and KartEnd at 0, each with a KartTrigger, a KartGulgorController with an InvisibleWalls object, and a LubricantBehavior zone at 12 pointing at the controller. The rigidbody needs to be non-kinematic so gravity and the jump act on it.

The full-ride test should pin down several things. Reaching the start without lubricant does nothing. Touching the lubricant sets canAccess. Entering the start then sets transformToKart, hides the walls, puts the player in KARTING with the "kart" animator bool set, and blocks movement. An UP input is consumed and sets kart.jump, and the player then rises above 0.5. The ride ends in KartState.NONE, with DONETRANSITIONING, movement restored, walls back, the player near x 0 and y 0. Host.Errors must be empty.

The frame-rate test sets Host.FrameStep to 1/30. It waits for START, runs 0.8 seconds, and asserts about 6 units travelled, which is 7.5 units a second as at 60 fps. With the old code it would travel only half that. I start at 9.6 so the trigger fires immediately, and 0.8 s keeps the kart well short of the end zone.